The admin page that shows a single free-code submission displays stored fields as they are: title, language, OS, time, price, description, contact details and current status. When a value contains characters such as <, > or &, the browser treats it as markup. The text then shows wrongly or the page layout breaks. The download link is built from the stored file path, so a path with &, spaces or similar characters produces a broken link. Every field should appear exactly as it was entered, and the download link should work for any stored path.

Right now, once the reader returns the row, each column is converted with ToString().Trim() and assigned straight to the Text of a control: code_title, tech_lang, operation_os, code_time, code_money, code_exp, user_name, user_telephone, user_qq, user_email and code_now. These are probably Label or Literal controls, which emit Text without encoding. Any angle bracket or ampersand in submitted data therefore reaches the browser as markup. The download link is built by concatenating the raw code_file value into the fp query parameter of /downfile.aspx, followed by pageWords[14] as the link text.

I will HTML-encode each value at the point of assignment, and URL-encode code_file_url before it goes into the query string. Encoding at output time is the right choice here. Rows already in the database stay as they are, and the other pages that read the same columns are not affected. I could instead switch the controls to ones that encode by default, but that means editing the markup for every field. Encoding in the code-behind keeps the change in one place. pageWords[14] stays as it is, because it is the page's own text and not user data.

There are a few edge cases to check. If any of these controls is a TextBox, HtmlEncode would double-encode, because TextBox already encodes its value. The user would then see &lt; and similar entities, so I need to confirm the control types in the .aspx before settling on this. UrlEncode turns slashes into %2F and spaces into '+'. That is fine only if downfile.aspx reads fp through Request.QueryString, which decodes both. I still need to check how it reads the value. If it parses the raw URL, paths would break. Empty file paths still skip the link, since the existing emptiness check on code_file_url is unchanged.

A test should store a title and description containing <b>, & and quotes, then confirm the page renders those characters as literal text. It should also store a file path containing a space and an ampersand, and confirm that the generated link retrieves the correct file through downfile.aspx.